The icon controls raise PropertyChanged with the name of the callback that handled the change, such as "OnValueChanged", not the name of the dependency property that changed. Bindings and listeners that filter by property name never match, so they cannot tell which property changed. The notification should carry the real property name.

In Zoom, the shared OnValueChanged callback passes nameof(OnValueChanged) to OnPropertyChanged. OnQuickAccessStateChanged passes nameof(OnQuickAccessStateChanged). The third callback passes nameof(ValueChanged), which is probably a mistake in its own right. The doc comment on OnPropertyChanged even says listeners get the handler's name. Because one callback serves several registered properties, a hardcoded name can never be right. The DependencyPropertyChangedEventArgs already carries the property, so I'll pass e.Property.Name in each callback. Relying on CallerMemberName wouldn't help, since the caller is the static callback itself and not a property setter.

The other icon classes have the same pattern, whether through nameof or string literals. I'm fixing all of them together and rewording the comments that describe the old behaviour so they state the new one, or removing them. Any test or consumer that currently listens for "OnValueChanged" will need a look. A test should set a dependency property, for example the quick-access state, and check that PropertyChanged reports that property's registered name.